Logins by one user that arrive at the same moment can fail or break the shared connection pool, because its check-then-add on the pool dictionary is not guarded. Concurrent logins for the same user should each succeed and share the one pooled connection without errors.

Today SetTemplateConnection checks mConnectionPool.ContainsKey(key) outside any lock and only takes the pool lock in the else branch. Two threads can both see the key missing, and both try to add it, so the second add throws a duplicate key exception. GetPooledConnection and ReleasePooledConnection also read the dictionary with no lock while another thread may be writing to it. The fix is to hold lock(mConnectionPool) around each whole check-and-access, while keeping lock(pc) for the fields of each entry. Locking only around the add would still leave the race, and a lock on pc alone cannot guard the dictionary. mAuthenticationFailureCache has the same check-then-add shape in its register and check methods, so those get a lock on the cache as well.

For the test, I want 8 threads for the same user on a fresh ExecutionContext, released together by a Barrier, each calling SetTemplateConnection. Any exception is recorded and must be null. Each of the 500 rounds uses a distinct URL, probably so the pool key starts out empty each time and the race is hit again.